The guild join-request error handling compares server response codes against bare numbers such as 2126 and 2124. The same kind of literal codes appear in other guild, GvG, chat and Atom handlers. They should read as named response codes, so each check says what condition it handles and stays consistent with those other handlers.

In GuildJoinRequestCell the error callback checks response.res_code against the literal 2126. In that case it shows the server's message in a confirm dialog and closes the join window via m_request_list.CloseJoinWindow once the dialog is dismissed. Against 2124 it calls Guild.TransitionGuildTop with the message. Both branches return true to mark the error as handled. The numbers say nothing by themselves, and only the comment explains them. The same codes are matched elsewhere, since Guild's shared handler also routes 2124 to the guild top. Duplicated literals like these can drift apart.

I'll replace them with the shared ResCode constants the other handlers use: GUILD_REQUEST_REJECT for 2126 and GUILD_ALREADY_JOINED for 2124. I'm not adding a local enum or private constants, because one central table keeps every call site agreeing. Behaviour must not change, so I need to confirm both constants hold exactly 2126 and 2124 and are compile-time values comparable to res_code. A test should feed both codes and some unrelated code, and check the dialog path, the top-screen path, and the fall-through.